In the ToolPut parsing code, the local that holds each robot object name as it is read from group_table is called goName1. That tells a reader nothing about what it holds. It should get a name that says it is the robot's GameObject name, so the lookup loop reads clearly. Behaviour must stay the same.

The code reads the column group_table[...][robot_id], where robot_id is temp_datarow[3] converted by Motion_Compute.IntConversion plus one. It takes the name from row 0, then from each later row until it meets an empty string, calls GameObject.Find on each name, and adds the transform to true_transform_list. A failed lookup lands in the catch. Throughout, the string lives in goName1. The "1" suffix hints at a second variable that isn't there, and the name says nothing about the robot column. I'm renaming it robotGoName, which fits the robot_id it is read with. This matches the same kind of cleanup in the related files, where empty2/empty3, s1, m2 and operator2 get descriptive names.

This is only a rename. Declaring the variable inside the loop would also work, but that changes its scope and goes past a simple rename. The first-row read, the j loop from 1 to RowCount, the blank-cell break and the catch all stay as they are. Before the rename I still want to check that robotGoName isn't already used in that scope. A test only needs to confirm the file compiles and that ToolPut rows still build the same transform list, including the catch path when an object is missing.